The water-state flag in the third-person controller has an unclear name, `water111`, that says nothing about what it tracks. Anyone reading the footstep and swim sound logic has to dig to learn it means "the player is currently in water." The name should state its meaning directly so the sound logic is easier to follow and change, with no change in behaviour.

The static bool `water111` holds whether the character is in water. `OnTriggerStay` sets it to true when the character moves faster than 0.2 on `ani1`. The same block starts `swim1` and stops `walk1` and `walk2`. The trigger-exit path clears it, stops `swim1` and deactivates `swim3`. `Update` checks it twice: when it is false the walking sounds run, and when it is true `walk1` gets stopped. Because the field is static, the state survives a scene load until a trigger exit clears it. The existing summary comment already says so, and renaming does not change that.

I will rename it to `inWater`, a pure rename. I keep it static and private and leave every condition as it is. Besides the field and its four uses, the XML doc comment on `OnTriggerStay` mentions the old name, so I update that as well. The field is private, so nothing outside this class should refer to it, though a quick project search costs little. A test only needs to confirm that the walk and swim sounds behave the same on entering, moving in, standing still in, and leaving water.